Invoice printing should use the newer copy-type selection dialog wherever users are asked what kind of copy to print. Today, when the company setting asks for that dialog, this invoice screen still opens the old one, as do several other invoice and sales-return list screens. Users should see the same dialog everywhere. Their choice of item type and report name must still carry into the print. The screen should also stop importing namespaces and aliases it does not use.

In this form, both print paths check whether PrintEdiInvoice is "T". If it is, they open frmInvoiceMultiType modally and then read its item into itemType and its ReportNameInvoice into the report name. The old dialog is the only thing tying these paths to the previous selection flow. The other invoice list screens have the same pattern under different flag names such as BillType, strOrderId and SelectionFormula, so I want all of them to move to frmInvoiceMultiTypeNew at once. That way no screen is left opening the old dialog.

I am swapping the type at each call site rather than editing the old form in place. The old form's behaviour then stays put for anything else that may still reference it, which still needs a look. The new form has to expose item and ReportNameInvoice under the same names. The sales-return screen also sets SectionName, so the new form needs that property as well. When the flag is not "T", the code still skips the dialog.

While I am in the file, I am dropping usings that nothing here appears to use: the two BusinessLogic namespaces, ABM_6.FromTender, ABM_6.Utilites, and the a6tl, excel and fc aliases. I still need to confirm that no remaining code in the file depends on them before building. Removing imports elsewhere probably exposes ambiguous Invoice and Account names, so those files fully qualify them.

A test should check both print paths. With the flag set to "T", the new dialog opens and the user's choice sets itemType and ReportNameInvoice. With any other value, no dialog opens.